After a spin, the lines that mark a win are drawn over the wrong symbols. A reel turns its cells round as it spins, but the per-reel cell list the lines use still hands back whichever cell was at a given position when the list was made. After a few spins, "row 2 of reel 3" can point at a cell showing some other row. On top of that, a stopped reel shows its six rows one child below the top, so a row's child index is off by one. A line through a cell should be drawn over the cell that shows that row, however the reels have turned.

Today ChildList<T> walks the parent's children once in its constructor. It fills m_List and m_ByChild, and the int indexer returns m_List[index]. That is correct only while the children keep their order. A reel turns its cells by changing their sibling order, so after a spin m_List[i] is the component of whichever transform used to be child i. The wild and line animations, which I take to be SymbolAnims built on this list, then land on stale cells. The tests show the second half of the problem: a stopped reel's six rows sit at GetChild(row + 1), below "the cell that came in last".

I want the index of a row's cell to equal the row, and the list to follow the children as they stand now. For the list, I keep the parent transform and make the int indexer return m_ByChild[m_Parent.GetChild(index)]. The dictionary from transform to component is still built once, so the lookup costs no GetComponent call. The other way would be to rebuild or re-sort the list after every stop. That depends on every caller remembering to refresh, and it breaks the moment a reel turns without one. For the layout, the stop should bounce instead of bringing a new cell in, so that child 0 is row 0 once the reel rests. That is reel code I still need to look at and change so it agrees.

Edge cases: the dictionary does not see children added after construction, so a new child would throw on lookup. Reels have a fixed set of cells, so I accept that. The Transform indexer still goes through m_ByChild, so callers that already look up by transform behave as before.

The tests need to follow. In GameWarshipTests, reel 1 is checked at GetChild(row). In StartTests, every cell is checked at GetChild(cell % 6) instead of cell % 6 + 1, and the comments now say "top down". I am also adding a test after the farm spin. For all 30 cells, it asserts that SymbolAnims[cell / 6][cell % 6].sprite is the expected symbol, with 20 and 21 mapped to sprites 12 and 13. That pins down that a line through a cell is drawn over the cell showing that row after real reel turns.